The wrapper lookup code uses meaningless names such as hhh9046, hhh12374, hhh13938 and hhh8881. These names hide what each call does, which makes the Class, Clique, Node and HModel wrappers hard to read and review. The lookup-by-pointer path and the registry calls should carry names that say what they do.

In Class, the static factory hhh9046 takes a native pointer. If the pointer is null it raises the pending engine error. Otherwise it reads the domain backpointer index, builds a new Class when that index is -1, and in all other cases asks the callback registry for the stored object and casts it back. The logic is fine; the names are the problem. I am renaming the factory to FromPointer and the registry chain to hcs_Manager.hcs_GetHObject(index).hcs_GetCSApiObject(). Clique, Node and HModel follow the same pattern and get the same renames, along with hhh8056 becoming GetPointer and the handle methods becoming IsAlive and Peek. Keeping the names the same across all the wrappers matters more than picking the perfect name for any single one.

The behaviour must not change: null still raises the pending engine error, -1 still builds a new wrapper, and any other index still returns the registered instance. Every caller of Class.hhh9046 elsewhere in the project still needs updating, probably in many places. A test should check that calling FromPointer twice with the same pointer returns the same wrapper.